When a scan is sent from the input prompt and the send fails (for example, the line is down), the prompt stops taking scans. Later scans are never sent until the prompt is set up again. A failed send should leave the prompt open, so that the next scan goes out as normal and the operator can carry on scanning.

In ScanCodeReceived, a scan is submitted only when LIInProgress is false and TryEnter on lockobject succeeds. It puts the code in txtInput, calls btnOk_Click, and only then sets LIInProgress to true. The flag is meant to be cleared by setParas, and by the failure path of a send. That failure path probably runs inside btnOk_Click or the catch, and I still need to confirm where. Because the flag is set after the click, any clearing done during a failed send is overwritten straight away, and the prompt stays locked. The fix is to set LIInProgress before calling btnOk_Click, so a failure can reset it and the reset sticks. A successful send still leaves it set until setParas, as before. I also need to update the comment above the check to say that a failed send clears the flag too.

The test needs a real InputControl whose Send handler throws an IOException on the first call only. It feeds two scans and asserts that Send ran twice. It runs on the UI thread after the start screen, with Common.Setting set to the chosen profile the way Start would set it. It reaches that through reflection, because the prompt probably reads that setting.